Thumbnails in the folder content search report are cached without an explicit size, so it is not clear from this code how large the cached image is. They should be cached at 400 by 400. This class should also be able to keep its chunk-loading logic in a separate file.

Right now, when the report group for a hit is built, the thumbnail comes from fi.AddImageResizedToReportBitmapCache(cache) with no dimensions. That leaves the size to whatever that method decides, which is probably a default. I want the report bitmap cache entries to have a fixed, stated size, so I pass 400 and 400 at this call site. That means AddImageResizedToReportBitmapCache needs an overload, or updated parameters, that takes a width and a height. Any other callers of it still need a look so they stay consistent.

Separately, I am moving the logic that loads one chunk of files with their statistics into its own file. That file declares the same class, so FolderContentSearchResult has to become a sealed partial class. A test should check that the thumbnail stored on the ReportHit fits within 400 by 400.